The DeploymentManager class is hard to read because many locals and one field have meaningless names. The lifecycle manager field is called `w`, the Spring context is `aac`, the loop copy of each component pair is `ccc`, a dependency name is `s`, and the serializer and its writers are `dd`, `t2w` through `t5w`. Anyone tracing how components are loaded, wired into the dependency graph, or written to description files has to decode these names first. Please give them names that say what they hold, and keep the class's behaviour, public surface, log text and exception messages exactly as they are.

The class holds a private `IServiceLifecycleManager` field named `w`, exposed through the `LifecycleManager` property. Deployment walks `graph.TopologicalSort()`, builds an `XmlApplicationContext` from `component.Name + "-spring.config"` into a local `aac`, takes "ServiceRegistryProxy" from it and, when `Autostart` is set, "ServiceLifecycleManager". Graph construction loops over `components.FoundComponents` and at once copies each `pair` into an identical local `ccc`. An inner loop goes over dependency names as `s`. A helper at the end serializes four sample descriptions with `dd` and writers `t2w` to `t5w`. None of these names say what they hold, and that is the whole complaint. The logic itself needs no change.

My plan is a purely local rename. The field becomes `lifecycleManager`. The property's getter and setter are the only uses here, and since the field is private, nothing outside the class can refer to it. `aac` becomes `context`. `s` becomes `dependency`, which reads naturally in the `ContainsKey` check, the index lookup and the exception message. The serializer becomes `serializer`, and the writers become `aWriter`, `bWriter`, `cWriter` and `dWriter`, so each one matches the description it writes (`a` to `d`) and the folder it targets.

For `ccc` I could have picked a better name, but the copy adds nothing. `KeyValuePair` is a struct, and `pair` is already a read-only iteration variable, so the copy protects nothing. In both loops I drop the local and use `pair.Value` directly. Lambda capture of a foreach variable is a possible reason such a copy might exist, but neither loop body contains a closure, so removing it is safe.

I need to make sure nothing observable shifts. The format strings stay as they are, "{0} depends on {1}, which has no description to deploy" and "{0} depends on {1}", and they receive the same values as before. The edge is still built as `new SEdge<ComponentDescription>(desc, pair.Value)`, so the edge direction does not change and the topological order stays the same. Isolated vertices are still added when `!adj.ContainsVertex(pair.Value)`. The file paths, the bean keys "ServiceRegistryProxy" and "ServiceLifecycleManager", and the call order `Init` then `Start` are all kept. `desc` is already clear, and `adj` and `c` fall outside this cleanup, so I leave them.

The `dynamic` receivers deserve care. A typo in a member name would still compile, because the member calls on `serviceRegistryProxy` and `lifecycleObject` bind at runtime. However, the renamed locals are statically typed, `IApplicationContext context`, so a misspelling would fail to compile. The remaining risk is shadowing: `context` must not collide with a member or outer local of the same name in that method. The compiler would flag a collision between locals, but I should still check for a same-named member.

No other file should need changes, because every renamed identifier is private or local. A test can check that the behaviour is unchanged. Building the graph from descriptions like the sample ones (C with no dependencies, D depending on A) should still give a topological order with dependencies first and should include isolated components. A missing dependency should still throw `KeyNotFoundException` with the same message. Setting and reading `LifecycleManager` should return the same instance.